The FlatBuffers interop wrappers no longer build: they pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument, and the runtime binding expects an output argument there. The wrappers should compile against that signature again, with their behaviour unchanged.

Each End…Request method, and the struct property getters like get_Type or get_CampaignId, declares an IntPtr for the native exception and passes it to il2cpp_runtime_invoke with ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on it before wrapping the returned pointer. The invoke binding probably declares that last parameter as out, so a ref argument there is a compile error. The fix is to pass it with out at every call site. I am not changing the binding back to ref, because other callers probably rely on it. The existing default initialisations become redundant but do no harm. The exception check and the offset wrapping stay as they are.

Other generated files use the same pattern, so I'll search the whole project for "ref" at il2cpp_runtime_invoke calls rather than stopping at these few. There is also an oddity in the get_CampaignId and get_PlacementSource getters in another file: they pass a null args pointer and name the exception variable ret. That needs a separate look, and I am not touching it here. A test only needs to confirm that the project builds and that an End call on a builder with a started table still returns its offset.